The game-data class exposes misspelled public methods: `GetDiamonNum`, `AddDiamonNum` and `AddWatchCont`. Anyone searching for "Diamond" or "Count" misses them, and they spread the typos to every caller. The names should be spelled correctly, and all callers and tests should keep working.

The game-data class holds `m_Diamonds` and `m_WatchCount`. It exposes them through `GetDiamonNum`, `AddDiamonNum` and `AddWatchCont`. The bodies are trivial and correct: one returns the field, one adds to it, one increments it. Only the names are wrong. Because the methods are public, the typos reach the shop buy handler, the achievement reward handler, the top bar's diamond text, the ad-reward callbacks in the upgrade panels, and the UI tests. I could keep the old names as forwarding aliases, but that keeps the misspellings alive, and nothing external probably needs them. So I rename outright and update every caller in the same pass.

The compiler will catch any caller I miss, since there is no reflection or string lookup on these names. That said, I should still grep for other uses. Nearby, I can also clean up sibling typos such as `ChangeBntUI`, `indext` and `curGrounglv`. In the fire-manual panel, the handler is named `OnGrassAddLv`, which is misleading and should become `OnFireManualAddLv`. Behaviour does not change, so the existing diamond assertions in the shop and achievement tests just need the new names. They should still show exactly the same totals as before.